In the ranking entry code, the flag that guards against adding the player's score twice is named keyS. That name says nothing about its purpose and makes the insertion logic harder to follow. Give it a descriptive name. Ranking behaviour must not change at all.

In onNameEnter2, the loop walks the five stored slots. It reads each "score" + i from PlayerPrefs and inserts a NameScore for the current GameLogig.clientes before the first stored score that it ties or beats. A boolean ensures this happens only once. That boolean is called keyS, which suggests nothing about insertion. Someone reading the condition `GameLogig.clientes >= oldScore && !keyS` has to work out what it guards, and so does the comment above it. I'm renaming it to insertado ("inserted"), which matches the project's Spanish naming, and updating the comment to match.

This is a pure rename of a local variable, so nothing outside the method is affected. The comparison stays >=, ties still place the new entry above the old one, and the loop still runs over five entries. Since the logic is unchanged, any existing test for ordering and ties should pass unchanged. A quick recompile is enough to confirm that no reference to keyS remains.